The explorer bar's buttons ignore the menu settings. The Vessels button is usable even when the vessel menu is turned off in settings. Each button should be enabled or disabled according to its menu setting, as read when the main form opens. Users then cannot reach screens that an administrator has switched off.

Right now the explorer bar on frmMain only ensures that clicking a kind such as Materials or Users opens one tab per kind and reopens a closed one. Nothing connects the buttons to settings like Settings.EnableVesselMenu, so probably every button is always enabled. I want the bar to apply the settings when the form is built. I will look at how the other menus read their Enable flags and reuse that pattern, so the bar matches the existing menus. The settings should be read once at construction rather than on every click or paint.

The test should set EnableVesselMenu to False before constructing frmMain. After showing the form it sets the flag back to True and asserts that Vessels is still disabled, which proves the state is captured at construction and not read live. Products should stay enabled, since the vessel flag must not affect unrelated buttons. The existing one-tab-per-kind clicks on Materials and Users stay as they are. I will rename the test to cover both behaviours.